The invoicing-collection module (printed invoices, e-mail and PBS runs) still reads its database connection string from the old spot directly on evtaNor. The project now keeps that value with evtaNor's other settings, so this module no longer matches and probably will not build. I want every marking, reset and collection step here to use the same connection string as the rest of the program. Nothing else should change: the same postings are marked, sent and reset, and all adapters keep pointing at the same database.

This module marks postings for collection and then works through them. setOpkrevningMarkering and resetOpkrevningMarkering each build a SqlConnection from a connection string. OpkrevMarkeredeFakturaer fills bank data through taBank. The e-mail step fills FakturaTable with type 2 and loads System_eMail, Betaler and System_PBS. The PBS step fills with type 3, and inside its loop it sets up Betaler and FakturaLinier adapters. The PDF/mail part at the end loads System_eMail and System_PBS again. Every one of these places reads the connection string from evtaNor.rdConnStr and assigns it either to a new SqlConnection or to a table adapter's Connection.ConnectionString.

The problem is where that value is read from. The connection string has moved into a Settings member on evtaNor, so evtaNor.rdConnStr is no longer the right source. It probably no longer exists at all, and this module fails to compile or ends up with an empty value. I need every read in the module to point at evtaNor.Settings.rdConnStr.

I could put a forwarding property back on evtaNor, or read the value once into a module-level variable. A forwarding property would keep two names for the same thing and hide where the value really lives. Caching is riskier, because the string could change between runs, and right now each adapter picks it up fresh just before its Fill. Keeping that per-use read and changing only the path keeps the behaviour exactly as it is. So I will rename the reference at every site and leave the SqlConnection handling, the Fill arguments and the My.Settings.currAfdeling filters alone.

I have to be thorough, because one missed site would leave a single adapter on a stale or missing value. Those failures would show up only when that particular step runs. Examples are the PBS-only Betaler and FakturaLinier adapters set up just before the per-invoice loop, or the mail setup fill at the end. That fill reads Rows(0) without checking the count, so a failed or empty fill there would surface as an index error rather than a clear connection error. The order of operations also depends on this. The PBS step exits before its reset when setup is wrong, so the marks remain for the next attempt. An adapter quietly hitting the wrong database could undo that assumption.

Other parts of the project probably still use the old reference too: other modules, forms and typed dataset adapters. These need a search for rdConnStr across the solution. Whatever code sets evtaNor.Settings.rdConnStr at startup also needs a check, to confirm it is filled in before any of these routines run. If it is assigned lazily, the first call from this module could see an empty string.

A test should run a marking, then the e-mail run and then the PBS run against a test database. It should confirm that postings flagged 1, 2 and 3 are each read only by their own step, and that the reset clears the right flags when Gennemfort is true. It should also confirm that every adapter's connection string matches evtaNor.Settings.rdConnStr. A build check that finds no remaining references to evtaNor.rdConnStr would catch any site I miss.